Wet mud should stop a rabbit even when the scene has no orb rabbit. Today, mud with no orb throws null reference errors, both when it starts up and when a rabbit walks into it. The result is that the rabbit keeps running, which breaks levels that no longer have the orb.

In MatschColliderScript's setup, a missing _orbRabbit only gets a log line. Right after that, the code calls _orbRabbit.GetComponentInParent<Transform>() anyway, which throws. Later, when a "Rabbit" enters wet mud, the trigger handler builds a debug string from _orbParent.position before it sets the NavMeshAgent speed to 0. With no orb, that throws too, so the stop never happens. I'm keeping the change small. Both spots get a null check: _orbParent becomes null when there is no orb, and the log prints "none" instead of a position. I'm not reworking the orb logic or removing the logs, because the orb case should behave exactly as it does now.

The forest test should pin this down. It resets the rabbit's speed to 3.5 and creates a bare "Matsch" object with a MeshRenderer and no orb. It runs a frame so setup executes, then sends water and then the rabbit into the mud. Finally it asserts that the agent's speed is 0, which proves the mud became wet and the trigger got as far as setting the speed without throwing.